When the starting settler wagon founds the first town, the settlers it spawns should number spawnAtStart for each human type, and later wagons should bring spawnAfterStart. The wagon asks whether a hall already exists only after it has spawned its own hall. A finished hall counts as built at once, so the first town gets the later, smaller group. The founding group at game start has to be correct.

In the settle routine, GameBuildings.SpawnBuilding creates the hall first. Then, inside the loop over GameCreatures.gc.humanTypes, each type picks spawnAfterStart or spawnAtStart by calling GameBuildings.BuildingAlreadyBuilt(EntityType.Hall). The hall the wagon just placed spawns finished, so that check already returns true for the very first wagon. The spawnAtStart branch probably never runs. The call also repeats on every loop pass for no reason. The cause is the order of the calls, not the spawn counts. I'll ask the question once, before the hall is spawned, keep the answer in a local named afterStart, and read it in the loop. That is simpler and less fragile than leaving the hall out of the count or checking whether it is unfinished.

Several edge cases matter. A wagon bought later while a hall already stands must still get spawnAfterStart, and it still does. A wagon told to settle inside an existing territory should build nothing, and that path should stay untouched. The tests should pin down three things. The first settle produces exactly spawnAtStart laborers, all hired and homed to the new hall. A second town founded outside the territories gets spawnAfterStart. A wagon placed inside a territory adds no hall and no people.